The scene builder still creates and wires an "adScreen" label on the manager and "SplashTwo" and "explosion" nodes on the player. These look like dead leftovers. The built scenes should hold only objects the game still uses, while steering, drawing and coin spawning keep working.

Right now the builder makes a hidden "adScreen" label with "Loading..." text and assigns it to manager.adScreen. For the player it makes a second animated "Splash" object as SplashTwo and a bare "explosion" node, alongside SplashOne and endAnim. I'm probably removing these fields from the manager and player scripts as unused. If so, the builder can't assign them any more and has to stop creating them. I'm not keeping them as orphan objects in the scene, because that would hide the cleanup. SplashOne, endAnim, the line and node prefabs and the other manager labels stay as they are. I still need to check that nothing else, such as the reward or ad flow, looks up these objects by name.

Since this touches the player and the scene, the tests should pin down behaviour more tightly than "the player moved left". After holding A, the pointer sits past -1. The drawn line's second point matches the pointer. After release, the player ends at the pointer's x. Coins also need a tighter check: one appears within a bounded number of frames, and its y lies between the two highest obstacles.